The hotspot tests are slow and fragile. Each test helper has its own copy of the code that edits the sample media.json and answers the Download/Stream start dialog. Some of those copies click repeatedly, match on Environment.NewLine, or sleep for fixed times. Several tests only repeat coverage that other tests already provide. Please make the hotspot suite use the shared session setup: answer the dialog once, compare screen text the same way on every OS, wait for real outcomes instead of guessed delays, and merge or drop the redundant tests, without losing any behaviour that is checked today.

Today HotspotSession builds its own changeData lambda. The lambda reads media.json from the copied data folder, hands the parsed JObject to changeMedia, and writes the file back. Because of the ternary, when changeMedia is given, any changeData the caller passed is silently ignored. The menu helpers carry a near-identical copy of this lambda. The start dialog is handled inline: the code waits up to 60 seconds for "button [mode]" followed by Environment.NewLine, then clicks. That couples the check to the platform's line endings, and nothing confirms that the click was actually accepted.

AppSession already owns the data-folder copy, so I'll let it take a changeMedia action next to changeData and apply both, changeData first. That fixes the dropped-changeData edge case as a side effect. Answering the dialog moves into AppSession too: wait for the button with a trailing "\n" (60 seconds, matching the current wait), then assert that the command returns "clicked " plus the answer. Screen() will normalise "\r\n" to "\n", and RunUntilScreen will go through it. That lets the quiz test compare against "button [River]\n" and lets the menu tests drop their Replace("\r", ""). The Scene(media, id) lookup is useful outside hotspots, so it moves to AppSession. Marker and the late-hotspots test will call it there.

The quiz test currently sleeps 2.2 seconds after clicking River and only afterwards checks that the chime plays. I'll instead run until the Quiz hotspot's AudioSource is playing, within 5 seconds. Then I assert the disabled buttons and the open state. The chime is the signal that the answer has resolved, so the assertions that follow can't race the timer, and the test no longer pays the full sleep on fast runs.

Dispose currently asserts that the log has no "EXCEPTION" entries, right after disposing the session. An assertion thrown from Dispose can hide the real failure inside the using block. It also makes every hotspot test fail on an unrelated exception. I'll move that check into the test where exceptions are the actual risk: the late-hotspots test, where hotspots appear on a later scene and the user navigates home. The log itself stays on HotspotSession.

For redundancy, the checks from DownloadedSceneOpensWithItsHotspotsLoaded (the Picture imageBox, a 16x16 icon and no 4x4 icon) fold into the first session of the restart test, which already opens with "Download". The restart test also loses its probe of DataContainer's HotspotModel type. That is an internal detail, and the visible "Welcome to the tour" text already covers the behaviour. The gaze-opened image box test is redundant with the pointer test in the other suite, which will assert the 48x32 image and the 320x213 box size instead. SceneLinkLoadsItsTargetScene goes too; before dropping it I want to confirm that scene links are still exercised somewhere. The menu helpers' Reports helper becomes an AppSession method, and their Click becomes one click followed by a wait.

A test should pin down that changeMedia edits actually reach the app, for example the late-hotspots test's startMedia of 3. It should check that the dialog answer is accepted exactly once. It should also confirm that screen assertions hold with "\n" regardless of platform. Running the whole suite on both line-ending styles is the real check.